The company-award vote ("Prêmio empresa destaque", job 48) has no test for voting in several categories at once. With showcase voting switched on for a company, we want assurance that picking one company in each of three categories records three separate votes.

The test class drives a simulated phone against a seeded store, and the tests near job 48 probably only exercise the award flow with the default categories. The seed field votacaodestaqueshowcase under dataPremiacaoEmpresaDestaque's first concorrente looks like the switch that enables the third category. Without a test, a regression that drops or merges votes across categories would go unnoticed. I'll flip that flag under the store lock, open the award screen, and wait for "Selecionar as categorias".

The test should pin down the layout: nine radio buttons, three companies by three categories. I'll pick one diagonal, radios 0, 4 and 8, so each company gets a different category and no two choices share one. Then tap VOTAR, confirm the popup naming Nexo Segurança, dismiss the success popup, and assert that Store.Votos holds exactly three entries, reading it under the lock. This adds a test only and changes no product code.